The startup test that checks for the "Can't Open" message box reads the box's text by concatenating every private string field on the form. That is fragile and hard to read. The test should read the message text directly and precisely, in the same way the other tests read form state.

Right now the test registers a handler with App.WhenShown for "MessageBoxForm". The handler calls a local MessageText helper, which reflects over all non-public instance fields of the window, appends the value of every string-typed one, and returns the result. The assertion only checks that "Can't Open" is contained in that blob, so it passes as long as any string field happens to hold the phrase. If the form gains another string field, or the text lives elsewhere, the result is noise or a miss.

App.Get is already used elsewhere to read named members, so I'll read the "msgbox_text" field through App.Get<string> and delete the helper. I still need to confirm that this field actually holds the displayed message. The Contains assertion and the check that the main form is disposed or hidden stay the same. In another test file I'm also dropping a local Text helper in favour of NavigationTests.Item, so the shared helpers stay in one place.